Resetting a cloned DTS/MSA calculation element also changes the element it was cloned from, because the two share their field list. A clone should be independent: resetting it should restore its own initial value and leave the source's current value alone.

The clone method of the DTS/MSA calculation element copies the codes, labels, UI type and ValeurElement one by one. It also assigns ListeChampsDTSMSA by reference, and a comment there admits that clone and source end up sharing one list. So when Reinitialise runs on the clone, it probably works through that shared list and resets the source's fields too. That is why the source's value moves when only the clone was meant to change.

I plan to stop handing the source's list to the clone, so the clone keeps the list it is built with. Copying the list item by item would be the other way, but the scalar fields are already copied, so the clone probably doesn't need the source's field objects at all. I still need to check that the constructor gives each instance its own list and that Reinitialise works on a clone that never received the source's fields. The test sets a value of 10 and an initial value of 5 through SetValeurs, clones the element and resets the clone. It should pin down that the clone reads 5 afterwards and the source still reads 10.